The expired-cache cleanup job is supposed to skip a call while another run is active. Two calls that arrive together can both pass the check today and run the cleanup at the same time. The limit on active jobs should hold under concurrent calls.

Right now ClearExpiredDataCache reads State.numberOfActiveJobs and compares it with State.maxNumberOfActiveJobs. Only after the check passes does it call Interlocked.Increment. The increment itself is atomic, but the read-then-increment pair is not. Two callers can both see the counter under the max and both enter, so more jobs run than the limit allows. Wrapping the block in a lock would work. The simpler fix is to let the atomic increment be the check. I increment first and compare the returned value with <= maxNumberOfActiveJobs, so exactly one caller wins each free slot.

That moves the increment ahead of the if. The counter now goes up even on the skip path, so the else branch has to decrement before it logs the skip. Otherwise a skipped call leaks a slot for good. The decrement in finally still balances the increment when a job enters and then throws on cancellation. A test should fire several calls at once and assert that no more than the max run together. It should also check that the counter returns to zero afterward, whether calls are skipped or cancelled.